The test that drives the correction summary form ends by clicking OK and asserting that the Java-install offer is declined with exactly two dialogs. That step depends on how this host lacks Java. It should be dropped, and the test should instead note that proceeding runs NSDL's FVU, pointing readers to the README.

At the moment the test opens the summary form from DefaultForm("FrmCurrectionSummary") and checks that it is visible. It checks that DGV cell (3, 6) reads "Yes". Then it clicks btnOK through Dialogs.Answer, answers DialogResult.No, and asserts that exactly two dialogs appeared. Clicking OK writes the file and starts the FVU validation step, which is a Java program. So the assertion really pins down how the program reacts when Java is missing, which is environment behaviour rather than the form's logic. On a machine that has Java it would probably behave differently, so the count of two is fragile and, outside that setup, misleading.

I'm removing the click and its assertion, and replacing the old comment with a short note that proceeding writes the file and runs NSDL's FVU, with a pointer to the README. The README probably needs to actually describe this step, which I still need to check. The test keeps checking visibility and the "Yes" cell, then closes the revised form through Dialogs.Answer as before.